When a volume is downloaded, the only check for failure is whether the first story's bundle arrived. If the volume's manager bundle fails, the game carries on as if the download worked and never shows the "could not be downloaded" notice. A failed download also leaves the screen's sleep timeout as the download set it. Either bundle failing should bring up the DLC error notice and let the screen sleep again. A separate problem: leaving the support screen should always destroy the screen that was left.

After waiting on the bundles, the download coroutine checks only `GetWWW(story1URL)`. A missing WWW for `managerURL` gets past that check, although the volume probably cannot load without its manager. I'll treat a null WWW for either URL as failure. On that path `DisplayDLCErrorMessage` runs and the coroutine breaks out, but nothing resets the sleep timeout. I'll set `Screen.sleepTimeout = -2` before the `yield break` so the device can sleep normally again. The value -2 should be Unity's SleepTimeout.SystemSetting. I'll also update the comment, which says the sleep timeout is left alone. The new test moves the volume-2 manager bundle aside and then asserts three things: the dialog text, a sleep timeout of -2, and `installedVolumes[2]` still false.

In the SUPPORT_US back transition, the `OnComplete` lambda reads `supportScreenReference` only when the tween finishes. The screen is instantiated anew each time it opens. If it reopens before the camera tween completes, the field points at the new instance, and the lambda would destroy that one instead of the one being left. Capturing the current reference in a local before starting the tween makes the callback destroy the screen that was actually left.